Bill lines that have a name but no custom number are flagged as duplicates of one another, so a bill with several such lines fails validation for no real reason. Lines without a custom number should never count as duplicates.

The duplicate check matches lines by ProdCustomNo only. It counts the inputted lines whose number equals the current line's. A count of 1 is unique, and 2 or more, or 0, reports a duplicate. Two lines with a null number, such as "Bolt" and "Nut", match each other. The count is 2, so both are probably reported as duplicates even though they are different products. I'll return "not a duplicate" early when CurrentProd.ProdCustomNo is null, empty or whitespace, before the count runs.

I could match blank-number lines by name instead, but the rule is defined on custom numbers, and a line without one has nothing to collide on. The guard also avoids the count-of-0 path for blank numbers. In the test, I'll put two null-number lines with different names next to a normal "A01" line, and assert that each blank line validates as true.